If Initialize runs while the CD parameter brick or its models are not available yet, the encoder still counts itself as initialized. It never tries again, and the EtherNet section list can stay null. Initialization should be retried on later calls until the section list has actually been built.

Today Initialize checks this.initialized. It then looks up the "DRAROVO#DEV#Drive#DeviceModule.CD.ParameterModel" brick through kernel.ElementsProvider and builds listOfEtherNetSection from it. At the end it sets the flag to true unconditionally. If the brick or models are missing at that moment, nothing is built, but the flag still blocks every later attempt. Anything that later uses listOfEtherNetSection probably fails or encodes nothing.

The fix is to tie the flag to the actual outcome: set initialized to whether listOfEtherNetSection is non-null. I prefer this to a separate early return on each missing-element branch, because it covers every path through the nested lookups in one place. One caveat remains: a partially filled but non-null list still counts as done. Whether the list is assigned before or after all lookups succeed still needs a look. The comment above the check has to be reworded to match. A test should call Initialize with the brick absent and check that the list is null and the flag is false. It should then make the brick available, call again, and check that the list is built and later calls do nothing.